The main form's code has a few untidy spots. Some calls spell out full namespaces, such as the reflection binding flags and the history grid's list-of-transfer-logs parameter, even though the rest of the file uses short names. The File menu item's size is also set twice in a row. I want these cleaned up so the form reads consistently, with no change in behaviour.

Right now the constructor turns on double buffering for dgvHistory. It does this through reflection, passing System.Reflection.BindingFlags.Instance and NonPublic with full namespaces. UpdateHistoryGrid takes a System.Collections.Generic.List of RCSMessage.Models.TransferLog. In the menu setup, fileToolStripMenuItem.Size is assigned new Size(37, 20) twice on consecutive lines. None of this is a bug: the extra Size line writes the same value again, and the full names resolve to the same types as the short ones. The point is consistency, because the surrounding code already uses short names like ToolStripItem and Size.

The plan is to shorten the names and drop one of the two identical Size lines. The short names only compile if the file imports System.Reflection, System.Collections.Generic and RCSMessage.Models. Those usings are probably already there, but I need to check, since I'm not touching the top of the file. I also need to check that no other type called TransferLog or List is in scope and would make the short name ambiguous. There's nothing new for a test to cover beyond a clean build. As a quick check, the history grid should still refresh without flicker, and the File menu should look the same.